The dress-up tests check that bought dresses and coins survive a restart, but nothing checks what happens when a player with too few coins picks a priced dress. That path should show the low-coin tip and must not spend coins, record a purchase, or change the outfit. A test should pin this down.

The existing restart test builds page P001, picks Dress_02, restarts, and then checks that Dress_02 is back to Normal, Dress_06 is Costed, and the balance is 700. It never exercises the not-enough-coins branch. A regression there, such as deducting coins anyway, marking the item as bought, or swapping the outfit, would probably go unnoticed. I plan to extend this test rather than write a new one. After the restart it already has Dress_06 in the Costed state and a known outfit, and that is exactly the setup the low-coin case needs.

I will use SaveCoins to set the balance to 99, which I expect is below the price of Dress_06, and then pick that dress. The test should then assert four things. A CoinTipDialog exists. The balance is still 99. IsPurchasedByCoin("Dress_06") is false. The princess still wears dress_07 and not dress_10. The test name should also say that too few coins buy nothing. No production code changes.